Some stored records and callers identify scores by older names such as "ApacheIIScore", "GKS" or "Glasgow", and these do not resolve to a score type today. They should map to the existing APACHE and Glasgow (Gks) scores, with the same input and result DTOs, job and trigger types, so that lookups, score jobs and Apache score logging keep working whichever name is used.

ScoreType lists each score once, and each member carries a ScoreType attribute naming its input DTO, result DTO, JobType and TriggerTimeType. Name-based parsing of "ApacheIIScore", "GKS" or "Glasgow" finds nothing. The JobType and TriggerTimeType enums now live as nested enums in the IcJob static class rather than in a namespace, so this file and the others that use them have to switch to a using static import. I also add an IApacheScoreLogger interface for Apache scoring.

I prefer enum aliases (ApacheIIScore = Apache, GKS = Gks, Glasgow = Gks) to a separate string-mapping table, because existing parsing then works with no extra code. The catch is that several names now share one value: ToString or GetName may return any of them, and reflection by field name can land on an alias. So each alias must repeat the same ScoreType attribute as its target, and the Apache alias gets ScoreLoggerType(IApacheScoreLogger). Any code that iterates GetValues will probably see duplicate values and still needs a look. Tests should check that each alias parses to its target value and that attribute lookup through every name returns identical DTO and job metadata.